The severity report list endpoint returns a total count of zero whenever the requested page comes back empty. This happens even when matching records exist, for example when the page is past the end. Clients then show wrong totals and pagination. The total should always reflect every record matching the filter.

Right now the action builds queryOptions with the filter criteria, fetches a page of SeverityDetailInfo through GetsAsync, and starts totalCount at 0. It only calls _severityReportService.CountAsync inside the block that runs when severities is non-null and has items. An empty page therefore leaves totalCount at 0, and PageResult reports no matches even though the filter matches records on other pages. A client that asks for a page beyond the end, or that pages and then narrows, can't tell "no results" apart from "wrong page".

The fix is to compute the count unconditionally, using the same queryOptions and cancellation token, before the mapping loop. I could keep the count inside the branch and add an else, but that just duplicates the call. The mapping of EndDate and the DTO construction stay as they are. I should check that CountAsync ignores the paging parts of queryOptions, which is probably true because it already gave correct totals for non-empty pages. A test should request a page past the last record and assert an empty item list with the correct non-zero total.